Calling any of the generic static methods on this pool class (Get, GetList, Free, FreeList, FreeListAndItems, ClearList, FreeDynamic, FreeInternal, ResizeBuffer, FillBuffer, FindCollection) from managed code does not reach the native method. The per-type method handle these calls depend on is never filled in, so the native side gets an empty method pointer and the call fails or crashes. Each of these methods should work for any type argument, calling the native method specialised for that type. The same fault affects generic wrappers in several other classes and should be fixed there in the same way.

Each generic method here has a small nested class, such as MethodInfoStoreGeneric_Get_Public_Static_T_0<T>, that holds one static IntPtr Pointer. Because the holder is generic, every closed T gets its own copy of Pointer, so one instantiation can keep the handle of the native method specialised for that T. Right now the field only has a declaration and no initializer, and nothing in this file gives it a value. For every T it stays IntPtr.Zero, and whatever passes it to the native invoke hands over a null method.

The fix I want fills Pointer the first time a given T is touched. The steps are: take the open generic definition from the outer class's NativeMethodInfoPtr_ field for that method, wrap it as an Il2CppSystem.Reflection.MethodInfo using il2cpp_method_get_object, and call MakeGenericMethod with a one-element Il2CppSystem.Type array. That array is built from Il2CppClassPointerStore<T>.NativeClassPtr through il2cpp_class_get_type and Type.internal_from_handle. The result then goes back through Il2CppObjectBaseToPtrNotNull and il2cpp_method_get_from_reflection to become a native method pointer. I am putting this in the static field initializer instead of resolving at each call site. The runtime already runs type initialization once per closed generic type and makes it thread-safe, so I get caching per T for free and the reflection cost is paid once per type argument. A separate dictionary keyed by type, or a lazy getter, would add locking and lookups for no gain.

There is one dependency I have to check. The initializer reads the outer class's NativeMethodInfoPtr_ fields. Those are static readonly, and in some of the other classes that need the same fix there is no static constructor assigning them, so one has to be added that looks up the class with GetIl2CppClass and each method with GetIl2CppMethod. For this pool class I still need to confirm that every NativeMethodInfoPtr_ field used here is actually assigned in its static constructor. If it is not, the new initializer would just turn a zero definition into a failure in MakeGenericMethod. Reading the outer static field from the nested initializer triggers the outer type's initialization first, so the order works as long as the assignment exists.

On edge cases: if T has no registered il2cpp class, NativeClassPtr is probably zero. The chain then fails inside the type initializer, which surfaces as a TypeInitializationException on first use for that T, and later uses of the same T keep failing. That is louder than the current silent null, which is acceptable, but it is worth knowing when reading a failure. ResizeBuffer and FillBuffer take no T in their parameters, yet they are still generic over T and need the same specialisation. The same applies to FindCollection, which returns a PoolCollection for T.

The same single-line change applies to every holder in this class and to the matching holders in the other classes: the async enumerable ConfigureAwait wrapper, FormatBytes and Clamp on the number extensions, ReadUnsafe and WriteUnsafe, and the two classes with unclear names that are also getting static constructors. Some of those declare the field as nint instead of IntPtr. The initializer is the same either way.

A test should call Get with two different type arguments and check that each call returns a working instance, which shows that each T resolved its own nonzero Pointer. It should also check that repeated calls with the same T reuse the cached value and do not fail. A round trip of Get followed by Free for a list type would cover the byref generic paths. A test that a type argument with no il2cpp class fails at first use would pin down the failure behaviour described above.